The Customer model carries two AR balance properties, ARBalance and ArBalance, that differ only in casing. Each is backed by its own column definition, so it is unclear which one is the real balance. Code can read or write the wrong one without noticing. We also need edits to an existing customer's AR balance in the customer editor to leave an audit trail: the change should be recorded as a charge of the difference between the old and new balance. Then balance adjustments can be traced like other AR activity.

Right now Customer declares ARBalanceEntityColumn and ArBalanceEntityColumn. Both are decimal columns named "ARBalance" and "ArBalance", and each has a matching property that goes through GetColumnValue and SetColumnValue. Two names for what is plainly one concept means callers can pick either. Values set through one are not seen through the other, since they are keyed by different EntityColumn instances. I'm keeping ARBalance because it matches the casing of its neighbours, AREnabled, ARFinanceAllowed and ARLimit. I'm dropping the ArBalance column and property entirely rather than turning it into an alias. An alias would keep the ambiguity alive. Removing it lets the compiler find every remaining reference, and each of those still needs a look and a switch to ARBalance.

The same work adds auditing in the customer save path. When the customer is not new and the view model's ARBalance differs from the stored _customer.ARBalance, I build an ArAudit through ArAuditUtility.CreateArAuditRecord. It takes the old balance and a ChargeAmount of the new balance minus the old, plus the inventory group, workstation and employee. I save it before UpdateCustomerAndSave runs. This only works if there is one unambiguous ARBalance to compare, which is another reason to consolidate first. New customers are skipped because there is no prior balance to diff against. A decrease gives a negative charge, which I think is the intended meaning of "difference".

Tests should check that an unchanged balance writes no audit record. They should check that an increase and a decrease each produce a charge equal to the signed difference. They should check that new customers create no audit record. Finally, the project should build with no remaining ArBalance references.